The two-app multi-user test gives the guest its own connection port by calling the service's port-update method directly, bypassing what a real user does. The guest should get its distinct port through its own multi-user settings, so the test exercises the same path users take.

Today the test switches the guest's MultiUserService into Local mode and then calls UpdateConnectionPort on it with a FreePort() value, so the host and guest on one machine don't collide. That reaches into the service directly. A user never does that: they set the connection port in the multi-user settings, and the service probably picks the port up whenever those settings are applied. If that path breaks, the current test still passes.

So instead I'll fetch the service's SettingsProvider and, inside the guest's frame, call its generic TrySetValueToSettings for int with the "MultiUser" section, "ConnectionPort" key, a free port and true, which I expect means apply/persist. I reach it through reflection, consistent with how the rest of the test drives the second app. I then tick the guest once so the applied settings propagate before the join starts. The test should pin that the guest really listens on its own port via settings alone.